The test suite pins behaviour we don't want it to guarantee. In retention, that includes the unlock alert for a character unlocked mid-play appearing on the next map visit. Such tests make harmless changes look like regressions. The suite should cover only intended behaviour, so it stays trustworthy.

CharacterUnlockedDuringPlayShowsItsAlertOnTheNextMapVisit starts the game on today's date with PlayerStats_12 preset to 1. It then waits 2.5 seconds. It expects "Bob" in UnlockName, PlayerStats_12 moved to 2, and no engine errors. That ties the test to a fixed delay, a specific character name and a particular stats transition. This is the kind of incidental detail we are dropping across the suite. The same trim takes out debug-line checks, restore-purchase checks, the month-boundary offline-minutes test and the perfect-runs unlock text. Loosening the wait or the name check would still claim the alert flow as something we promise, and we don't. So I delete the whole test instead of patching it.

PlayerButtonShowsTheSelectedCharacterAndCountsTheNewOnes stays, along with its setup that puts PlayerStats_12 at 1. It still covers how a pending character is counted on the player button. The remaining tests should pass unchanged. The other test files need the matching trims so the suite stays consistent.